In the layout wizard, when the frame number field is typed in, a row added after typing a number equal to the previous one, followed by a different number, keeps the old value. On Mono, typing "3", adding, then typing "4" and adding gives 3 twice. Each added row should take the number actually typed.

Right now EnteredStampConfig builds the StampConfig straight from nuNumber.Value, cast to int. On Mono, the NumericUpDown parses the typed text and writes it back. When that text equals what is already shown ("3" becomes "3"), the control treats the next edit as its own write. So a following typed "4" never reaches Value, and the second row gets 3. Waiting for the control to validate won't help, because the edit was already swallowed. The typed text itself is still correct, so I read nuNumber.Text here before using Value.

If the text parses as a decimal, I round it, clamp it to the control's Minimum and Maximum so assigning Value doesn't throw, and set Value. If it doesn't parse, Value is left as it is. The rest of the method stays unchanged. A test should type "3", invoke btnAddFrame_Click, type "4", invoke it again, and expect the first group in GroupConfigList to hold numbers 3 and 4.